TriggerCache is meant to be a process-wide, thread-safe cache, but GetNotExistedElements reads the underlying dictionary without taking the lock that every other access uses. If another thread modifies the cache during that read, enumeration can throw or return inconsistent results. This method should follow the same locking rule as the rest of the class.

The class comment says every dictionary access takes syncRoot except GetNotExistedElements, and that method's own comment says it reads without the lock. It runs a LINQ query over this.cache, picking keys not contained in the caller's list, and materializes them with ToList. Because enumeration is not under syncRoot, a concurrent add or remove from another method can invalidate the enumerator mid-read and probably raise an exception, or yield a snapshot mixing old and new state.

The fix is to wrap the query and its ToList in lock (this.syncRoot). ToList has to sit inside the lock, since the query is deferred and would otherwise still enumerate unlocked. Swapping to a concurrent dictionary would touch every other method, so reusing the existing lock is the smaller, consistent change. The caller's list is only read, not guarded. Both doc comments need updating to drop the exception. A test should run this method concurrently with writers and assert no exception and correct results.